When a Single-style operator finds more than one match, the graph draws each extra "fake" edge to the wrong node. The edge should point at the source item itself, so the graph shows which items caused the multiple-match failure.

Right now, for every item w that is not lastMatch, the code fetches prevFlowNode with GetWrapperNode(w). It then calls Wrap on that node, not on w, and passes the result to AddFakeTarget. The fake edge's target therefore wraps the flow node and not the item. A graph reader sees a node payload where the matched element should be. The same pattern appears twice, once in a nested loop and once at the outer level, so both places need fixing.

The fix is to wrap w directly while keeping prevFlowNode as the source argument to AddFakeTarget. That way the edge still starts from the item's existing node but lands on a node whose payload is the item. I am not restructuring anything else.

A test should build Single over 2, 3, 4 with an even predicate. It should check that the non-real edges, ordered by Index, have target payloads 3 then 2. That pins both the payloads and their order.